Building an OLAP report's column axis breaks in two places. Removing the rollup columns fails while it is still enumerating the same column collection. Creating the horizontal headers also walks the wrong set of columns. Reports with rollup members should build without errors and get correct headers.

In the rollup cleanup, the loop iterates a lazy Where over ColumnDefinitions.AllColumns and calls ColumnDefinitions.RemoveColumn inside the loop body. If AllColumns is backed by the collection that RemoveColumn changes, which is probably the case, the enumerator is invalidated after the first removal. That would throw or skip entries. Taking a snapshot with ToList before the loop means every column whose Tuple contains a RollupMember is found first and then removed. I prefer that to a reverse index loop, because I don't need to know how AllColumns is stored.

The horizontal header creation loops over visibleColumns. A variable named visibleExistingColumns is probably already computed nearby, and that is the set the headers should follow. Presumably it leaves out visible columns that no longer exist, such as the rollup columns just dropped. I still need to check how it is built. A test should build an axis with rollup members and confirm that every rollup column is removed without an exception. It should also confirm that headers are created only for the remaining visible columns.